The uninstaller still looks for the add-on's reports under the old "Ralrato Reporting" name, both on the report server and in the local Reports folder. The product is now called MidaTia, so the uninstaller needs to remove the MidaTia folder in both places. Locally it also has to remove that folder when it still holds category sub-folders and reports, rather than only logging an error.

When gbConnectedToRP is set, the uninstall routine builds the path "/" & gsSRSFolder & "/Ralrato Reporting" and passes it to oRS2010.DeleteItem, which removes the add-on's whole folder tree on the report server. DeleteDestinationFolder checks for msDestinationFolder & "Reports\Ralrato Reporting" and calls Directory.Delete without the recursive flag. With the rename, both paths point at a folder that no longer exists, so the MidaTia reports stay behind. Locally there is a second problem. Even with the right name, the non-recursive delete throws if the folder still holds category sub-folders or RDL files. That exception is only logged, so the folder is left in place without the user noticing.

I'll switch both paths to "MidaTia" and pass True to Directory.Delete so the local folder goes with everything in it. I'll also update the log text and the comments. The server-side DeleteItem already removes the whole tree, so that call only needs the new name. Other places that create or upload to these folders (the installer, and probably an upload routine) likely still use the old name and need a look so install and uninstall agree. A test should set up a Reports\MidaTia folder with nested sub-folders and files, run DeleteDestinationFolder, and confirm the folder is gone and the success line is logged. A second case should confirm that nothing happens when the folder is absent.